Test helpers duplicate the setup that makes a thumbnail list's sort menu usable in a test scene. That setup covers the filter, sort and order groups under the manager, the order toggles, the toggle templates with labels, and OK/Cancel. The list tests, the fragment sell tests and the weapon tests each keep their own copy, and the copies have drifted. Some skip the template labels or the groups. One shared, complete setup is wanted, so that every test builds the same working sort menu.

Right now `ListLayout` activates the list's sort/filter button and then builds the sort menu inline. It moves `m_parentFilters`, `m_parentSorts` and `m_parentSortOrder` under the `SortFilterManager` and adds a `SortFilterGroup` to each, with multi-choice only on filters. It reparents the descend/ascend toggles into the order row. It gives both toggle templates a `SortFilterToggle` and a TextMeshPro label, and activates OK and Cancel. The fragment sell setup has a near-copy that leaves out the labels and the buttons. The weapon helper only activates two rows and the menu, and gives the templates their toggle and label. So each fixture produces a different menu.

I'm putting the full version into one shared `SortMenuLayout` in the shared test base, and `ListLayout` just calls it on `m_assetSortMenu`. The menu can now be prepared more than once, for example when the weapon fixture's `EngineLoop.Added` hook also runs on a list. So the shared helper returns early when the manager already has a `SortFilterGroup` child. Without that guard it would add a second component and reparent everything again. The helper leaves the menu itself inactive. Callers that need it shown, such as the sell scenes and the weapon hook, activate it themselves after the call. `ListLayout` doesn't activate it, same as before.

The other fixtures drop their local copies and call the shared helper. Tests should check that list and sell scenes still open with their sort menus working, with OK/Cancel and the labelled templates present, and that running the layout twice leaves a single group per row.